When a second sales person is added to a sale so that two staff share it with the clerk, the commission stored for each of them is wrong. Each should earn his own flat commission rate on his half of the sale, but the rates get mixed up between the two people. For a 10.00 sale split between a clerk on 5% and a colleague on 10%, the clerk should get 0.25 and the colleague 0.50. Commission feeds pay, so shared sales have to credit each person at his own rate.

At the end of a sale the front end loops over the receipt's staff entries and works out each person's commission and spiff from the detail lines in mReceiptDetail. The rate comes from FindCommissionRate. That method reads the current row of mReceiptStaffBS, the staff binding source, and does not look at the person the loop is on. Nothing in the loop moves that binding source, so every iteration probably sees whichever staff row was current when the loop began, most likely the last one selected. Both people then get the same rate, taken from one of them, on their halves.

The least invasive fix is to set mReceiptStaffBS.Position to the index of the staff member being processed (vtemp) at the top of each iteration, before the detail lines are walked. Changing FindCommissionRate to take the employee as a parameter would be cleaner. But it reads the current row on purpose, and other callers may rely on that, so I am not reworking it now. I will add a comment saying why the position is set here, so nobody removes it as dead UI code. Moving the position can fire CurrentChanged handlers on that binding source. I still need to check that nothing bound to it does work that matters in the middle of finishing a sale. I also need to check that IndexOf finds vtemp, meaning the loop runs over the same objects the binding source holds. If it returned -1 the position would not point at that person.

The test should run the real path through the UI. The clerk is set to a flat 5% with commission levels off. A second employee, "bob", is set to a flat 10%. Then the test scans SKU101, opens the sales options, picks a sales person through the select prompt, tenders 20.00 cash, and gets past the change-due screen. Once the form closes, it reads the stored receipt's ReceiptStaffs ordered by EmployeeId and asserts CommissionEarned is 0.25 and 0.50. With the old behaviour both people get the same rate, so the two amounts come out equal and the assertion fails.

Different rates per person are essential in the test. If both had the same rate, a single shared rate would still pass. The test also confirms the split is half each, since 0.25 is 5% of 5.00 and 0.50 is 10% of 5.00. Commission levels are off for both so the flat rate is the only thing deciding the result.